The value-collection controllers no longer construct with their permission objects, because the base class now expects the permission IDs as a single collection rather than as separate trailing arguments. The door-type controller needs to keep requiring TuerenAnzeigen and EinstellungenOrgEinheitenAnzeigen, so that access checks are unchanged.

DoorTypeController passes apiEnvironment, dataManager and berechtigungsManager to ValueCollectionControllerBase. After them it passes TuerenAnzeigen and EinstellungenOrgEinheitenAnzeigen as two loose arguments. The base constructor now probably takes the required permission IDs as one collection. TimeProfileController passes only one ID, and that is likely why a collection fits better than fixed positional slots. As things stand, this call site no longer matches. The fix is to wrap both IDs in a collection expression. They keep the same order, and the body stays empty.

I could use a params parameter instead and leave the call sites alone. But the sibling controllers are already being written with brackets: DoorGroupController, DoorValueCollectionController and PersonValueCollectionController. I'll keep them consistent. A test should check that DoorTypeController still demands exactly TuerenAnzeigen and EinstellungenOrgEinheitenAnzeigen, and that it still denies a user who lacks either one. How the base class combines the IDs, all-of or any-of, still needs a look.